The balance-shortfall check after a daily update still refers to the old `BaseTypeEnum` member names for loan, deposit and cash-credit accounts. Those names no longer match the renamed enum members used elsewhere. It should compile against the current names and still flag balance shortfalls for the same three account kinds.

Today the block under GotoUpdateDaily reloads the account with `.Accounts.GetRecord`. If the base type is `btLoans`, `btDeposits` or `btCashCredit` and `IsValidForBalanceShort()` fails, it sets `pRefIsBalShort`, which lets the caller tell a short balance apart from other failures. The `BaseTypeEnum` members are being renamed across the project. The standing-instruction, rate-change, clearing and forward-booking code now use `LoanAccounts`, `Deposit` and `GeneralLedgerAccount`, so the old identifiers here probably no longer resolve.

I map `btLoans` to `LoanAccounts` and `btDeposits` to `Deposit`, matching the other call sites. I also map `btCashCredit` to `CashCredit`, whose presence in the enum still needs a look. I keep the three-way `Or` and the nested condition unchanged, so the flag is set for the same three kinds as before. A test should confirm that a loan, deposit or cash-credit account failing the shortfall check sets `pRefIsBalShort`, and that other base types leave it unset. Other files that still use the old names need the same rename.